The form calls two helpers whose names say nothing about their jobs. `EmptyPlaceholder.ce` builds a folder's catalogue path, and `ReservedPlaceholder.cd` applies a gamma adjustment to a loaded picture. Anyone reading the open, start-up or image-display code has to look up each helper to learn what it does. Give both helpers and their methods descriptive names so the calling code reads plainly. Behaviour must not change.

The helpers already explain themselves in their own doc comments. One builds the path of a folder's catalogue and returns an empty string for a null or empty folder. The other returns a new bitmap drawn with the adjustment as gamma correction, and it disposes the source image, which releases the file lock. The names `EmptyPlaceholder.ce` and `ReservedPlaceholder.cd` hide all of that. This is worst in PageCatalog, where the open handler, the start-up path and `ShowScaledImage` all call them. I rename the classes to CatalogPath and GammaCorrection, and the methods to ForFolder and Apply. Adding wrapper methods that forward to the old names would leave the obscure names in place, so a plain rename is better. Because these are internal static classes, the rename only reaches callers inside the assembly and the test project.

Every call site moves: the open handler, the start-up load, and the scaled-image path. The comment in that path names the method, so it has to be updated too, or it will point at something that no longer exists. The test CatalogPathOfNoFolderIsEmpty needs the new name as well. That test should keep pinning that a null folder gives string.Empty, because start-up relies on this to skip loading. The arguments, the `adjustment > 0` guard and the unchanged decoded suffix argument all stay as they are. I still need to search the rest of the project for other callers of the old names.